Several small things in the 3D text item give wrong results. The full-width space clean-up does nothing, because it swaps the character for itself. Converting an MS font size to our font-size enum picks the wrong entry. The reported depth of a text can come out too small when a word-art character sits after a deeper plain character, so the result depends on character order. Refreshing the text also overwrites the depth setting for new characters with the computed maximum. The item should report its depth correctly and keep the user's depth setting unchanged.

ReplaceSBCCase replaces "\u3000" with "\u3000", so full-width spaces survive untouched. The fix is to replace them with an ordinary ASCII space. GetFontSizeByMsFont runs the point size through FontSizeTrans.ToSize, divides by 0.0035146 and then looks up the enum. That round trip is probably what lands on the wrong entry. Passing msSize straight to FontSizeTrans.GetFontSize looks like the intended use, but I still need to confirm that GetFontSize expects a point size.

The depth problem has two parts. The Depth getter reads itemDataText.RichInfo.depth, while the setter writes both that and itemDataText.Depth. After each rebuild the code does Depth = GetTextMaxDepth(), which goes through that setter. So the computed maximum, including any word-art bonus, overwrites RichInfo.depth. That field is probably the depth the user picked for newly typed characters, so the bonus would keep piling onto it. I'll have the refresh write only itemDataText.Depth and make the getter read itemDataText.Depth too. The public setter still writes both, because a user-assigned depth should flow to new characters. Keeping the setter on the refresh path and undoing the rich-info write afterwards would be clumsier than assigning the field directly.

GetTextMaxDepth compares each character's raw depth with a maximum that may already include the 2.6 word-art bonus, and adds the bonus only after a raw depth has won. Word art at 1 followed by a plain 2 gives 3.6, which is correct. A plain 2 followed by word art at 1 gives 2, because 1 is not greater than 2, so the word-art character is never counted. I'll compute each character's effective depth first, raw plus 2.6 for word art, and then take the maximum, so order stops mattering. An empty text still yields 0, and the doc comment needs rewording to match.

Tests should check that a plain text's Depth after ParseTo matches the default Text3DSetting.Depth, and that the holder's BoxCollider size uses that depth. They should also cover the depth maximum with both character orders, and check that repeated UpdateText calls leave RichInfo.depth unchanged on word-art text. ReplaceSBCCase should turn "\u3000" into a plain space, and a few known MS sizes should map to their expected enum values.